When the business fetch fails on the home page, no business ends up selected, and the component throws a null reference as soon as it checks whether to show the payroll or merchant sections. Instead, the home page should treat a missing business as "nothing to show" and render without crashing.

Today ShowPayroll and ShowMerchant dereference BusinessState.Value.SelectedBusiness directly, reading PayrollActivated and MerchantActivated with no null check. The doc comment even warns that they must only be evaluated once the business is loaded. LoadPayrollData has a comment saying the same: it evaluates ShowPayroll before its own null-conditional check on SelectedBusiness, so that later guard never gets to protect anything. If the business fetch fails, SelectedBusiness stays null, and rendering or calling LoadPayrollData throws.

The fix is to make the first operand of each property null-conditional and compare it with == true. A null business then short-circuits the && to false, and the second operand is never reached. Putting the null check inside the properties, rather than guarding every caller, covers the markup and LoadPayrollData together. I'll swap both comments for one stating that the properties return false when no business is selected. A test should set SelectedBusiness to null and assert that both properties are false and that LoadPayrollData returns without throwing.